Unit conversions in the report designer spell the same unit several ways depending on where you look. Centimetres appear as CentiMeter, Centimeter and cm, and millimetres, pixels and inches are spelled out in full. Anyone reading or writing a conversion has to remember which spelling a given spot uses, and the mix makes the code noisy and easy to get wrong. Every call site should use one consistent short spelling for each unit (Mm, Cm, Px, In), with every converted margin, height and width staying exactly what it is today.

In this form every call to this.mUnit.UnitConvertTo names its units in long form. Margins written into the page XML go from UnitTypes.Millimeter to UnitTypes.CentiMeter before "cm" is appended. The body-height terms t1 through t5, in both the SysLine branch and the "Top" case, convert paper height, header and footer heights and the top and bottom margins the same way. The header and SOA header heights are computed from panel pixels with UnitTypes.Pixel to UnitTypes.Millimeter. The starting x offset goes from CentiMeter to Millimeter. The sibling forms are less consistent still: one uses UnitTypes.Centimeter and UnitTypes.Inch, and another uses a lowercase UnitTypes.cm. Three spellings of one unit across neighbouring files mean the unit enum is probably being settled on a single short set of names, Mm, Cm, Px and In. Every caller has to follow that, and this file is one of them.

The need is naming, not behaviour. Each call keeps its value, its source and target units and everything around it: the Math.Round to 5 or 2 places, the division by ZoomFactor, the 0.2M subtraction on the header height, the comparisons against tSize.FooterHeight and tSize.Height. Only the enum member names change. Millimeter becomes Mm, CentiMeter becomes Cm, Pixel becomes Px, and in the other files Centimeter and cm become Cm and Inch becomes In. UnitTypes.Ansi already matches the short style and stays as it is, as the margin-loading code in the sibling form shows.

I could add the short names as aliases and leave the long ones in place, which would let me touch fewer files. That keeps exactly the inconsistency this work is meant to end, and readers would still meet two spellings. Renaming the call sites outright, together with the enum, gives one vocabulary, and the compiler then reports any call site I miss. I am not going to rewrite the arithmetic or clean up the surrounding code at the same time. Mixing a behavioural change into a mechanical rename would make it much harder to confirm that nothing moved.

Some things need care. The "cm" string appended to LeftMargin, RightMargin, TopMargin and BottomMargin is XML content, not the enum, and must stay as it is. The same goes for the "cm" stripped with Replace in the other form. The local named y holds an x position in millimetres according to its comment. That is odd, but it is not part of this work. The header-height code divides by ZoomFactor before converting, and this must stay intact, because swapping argument order by mistake during the edit would silently change the sizes. Any project that uses UnitTypes by the old names, including the unit class itself, has to move to the new names as well. That needs a search of the whole project, not only these forms.

Besides this file, the other designer forms that build margin attributes in inches, size blank grid cells from column pixel widths, and load margins from Ansi values need the same renaming. The definition of UnitTypes and any switch inside UnitConvertTo that maps members to factors probably need to move in step, and I still need to check them.

A test should pin down that the output does not change. For a fixed paper setup, it should check that the margin strings written to the page XML, the body height computed in the SysLine and "Top" paths, and the header and SOA header heights derived from pixels match what the current code produces. It should also check that a full Mm, Cm, Px and In round trip through UnitConvertTo gives the same factors as before. A clean build across the solution is the other check, since a leftover old name will fail to compile.